When the truck's fuel runs out, the out-of-fuel branch fires again every frame, so the death window and its ad keep re-triggering instead of showing once. The shop also shows a stale price for the third truck (Bus 3). Both should behave correctly.

In TruckManager, the health-zero branch is guarded by `once` and clears it, but the empty-tank branch has no such guard. It sets the pedal inputs to zero, calls GBNHZshow.ShowNow(), opens deathWindow and sets timeScale to 0 on every frame that fuelCurrent is at or below zero, so the ad count keeps climbing. I'll give it the same `once` guard and set `once` to false inside it, matching the death branch, rather than adding a second flag. A single flag means that whichever failure happens first shows the window, and the other one then stays quiet. The drain condition `!isRefuels||!isRepair` is also wrong: fuel still drains while refuelling unless a repair is running at the same time. It should require both to be false.

In truckShopManager, setItemId skips the Price text when the index is 2, so Bus 3 keeps whatever price was shown before it. I'll drop that special case. The tests should check that the ad count stays at one more than before after a further 0.2 seconds of running with an empty tank, and that Bus 3 shows "Price: 20000".